The toast helper shows no message the first time a toast is made. When the toast prefab has no ToastView component, later toasts show nothing either. Every toast should display its text, including the first one and including prefabs that lack the view component.

Today, when toastView is null, the code loads the prefab from toastPrefabPath and instantiates it, but it throws the spawned object away. It then calls GetComponent<ToastView> on the prefab asset, not on the instance. If the asset has the component, toastView ends up pointing at the asset's component, so text is written to something that is never rendered. If the asset lacks it, AddComponent is called on the asset itself and the result is discarded. toastView1 stays null, toastView stays null, and nothing is shown. The next call then spawns yet another instance.

The fix is to keep the object that Instantiate returns, read the component from that instance, and, when it is missing, take the return value of AddComponent on the instance. That way toastView always points at a live view. A test should check both prefab cases: the text lands on a spawned instance, and a second toast reuses that instance instead of spawning another.